Nothing in the town tests checks the offer popups the game start registers. When the town comes up, today's daily rewards should open without any action from the player, and the starter pack should follow once they close. A regression in that order would go unnoticed, so the sequence needs coverage.

The test class already has a Start helper, a Tap helper and frame stepping through Engine.Frame and Engine.Frames. Nothing yet asserts what the start does with special offers. The first thing to pin down is that DailyRewardUI appears by itself within a few frames. I'll poll up to 10 frames rather than assume an exact frame count, because how quickly the offer script shows the popup is probably not something to lock in. While the daily rewards are up, StarterPackUI must be absent. After tapping the daily popup's close_btn and stepping two frames, the starter pack must appear. I'll then close it so it doesn't leak into later tests.

One edge case is that SpecialOffers looks like a static list. An earlier test's Start would leave registered offers there with finished scripts, and those could block or duplicate the popups. So I'll call SpecialOffers.Clear() before Start. A cleanup hook in the fixture would be the alternative, but clearing inside this test keeps the change local.